When an announcement edit screen has an internal reference whose announcement data can't be retrieved, the controller can crash with a null reference instead of loading the screen. The screen should still open without the pre-filled OBSALIN user, description and type.

Right now, whenever Model.InternalReferenceModel.Value is non-null, the controller calls GetAnnouncementData with it. It then immediately copies OBSALINUser, Description and Type from the result into Model.AnnouncementInEdition.Value. If the lookup finds nothing, which probably means it returns null, the first property access throws. The rest of the block, including disabling _txtOBSALINUser and _txtDescription, never runs. The fix is to guard the three assignments with a null check on announcementData and leave the fields at their current values when there is no data.

I keep the disabling of the text boxes outside the guard. It depends on the reference being present, not on the lookup succeeding, so it still applies either way. I could change GetAnnouncementData to return an empty object instead, but its other callers still need a look, so a local check is the smaller change. A test should use an internal reference with no matching announcement. It should confirm there is no exception, the three fields keep their prior values, and the text boxes are still disabled.